Two behaviours of the service have no end-to-end test coverage. The first is the statistics the admin tool reads after the service restarts: attack counts, blocked-address counts and the top-countries list. The second is daily log files, including the removal of old ones after the configured number of days. A regression in either would go unnoticed, since users rely on both the restart statistics and log housekeeping. I want tests that run the real service and confirm both keep working.

The existing tests drive a real service through the ServiceRun harness. It writes 4625 events, waits on files or log lines, and can stop and start the service. For statistics I set attack_trigger_1h to 2, write two failed logons from one address, and wait until BlockedIPs.xml holds the block with "United States" as the country. That needs the remote services enabled. Then I stop and start the service, wait for "Now checking new events.", and call getStatistics through the admin interface. This checks that the statistics are rebuilt from saved state and history, not only from memory.

The history scan at start reads the events at the newest saved time again, as its own comment says. So I cannot assert exactly two attacks. I assert at least two, with the 1h and 24h counts equal. I assert exactly one address in the 1h window, in the 24h window and in total blocked. I also assert that the first top country is United States with one address. Asserting an exact attack count would make the test fail on correct behaviour.

For the daily logs I plant a BotFenceService log file dated three days back in the exe folder. Then I turn on DailyLogfiles with DeleteLogfilesAfterNrDays set to 3 and write an event. Going by the test's name, daily log files start once the admin has loaded the settings. I wait for the old file to vanish, which pins the boundary: a file exactly three days old counts as expired. The test then expects a log file whose name carries yesterday's date. That is probably how the service dates its daily file, but I should confirm the naming before I rely on it. A run near midnight could also make the date arithmetic flaky.